Resistance totals for a player are not gathered anywhere in one place. Worn armour's own modifiers, what each piece's protection idol stamp adds (curse weaknesses on cursed pieces included), status-effect modifiers and the belt's blessings should all count together, so damage calculation and displays agree.

Right now the damage code works from a modifier set in Apply, which runs after the normal calculation, but there is no single routine that collects every modifier source the player carries. Armour pieces now have stamp contributions through ProtectionIdols.Added, and that helper already returns curse weaknesses when the item is cursed. The belt's resists come through Megingjord.Resists, and SE_Stats status effects carry their own m_mods. I want one Gather(Player) that returns a Stack of these sources.

Each source stays separate because the Stack has to work out both a combined product and the best single value. Merging pieces early would lose that. For example, a Fire Resistant chest plus a SlightlyResistant status effect gives Product 0.375 and Best 0.5. I take Distinct over equipped items so an item listed twice is not counted twice, and I filter with ProtectionIdols.Armor so weapons are left out. Non-SE_Stats effects are skipped. A test should pin down that chest-plus-effect example, and also that a cursed piece contributes its weaknesses.